The product edit form in the designer misbehaves in three ways. Assigning a different product through ActualItem leaves the controls showing stale data. The duplicate catalogue number error reaches the language manager through the designer class rather than the module's own instance info. The "object changed by someone else" Yes/No prompt shows its title and message swapped. All three should be fixed.

Today the ActualItem setter only stores the field, so whoever assigns a new business object has to remember to refresh the form separately, or the fields keep the previous product's values. I'll have the setter call UpdateGUIData, which fills the controls from the actual item. One thing to check: if UpdateGUIData dereferences actualItem, a caller that assigns null, or assigns before the controls are created, would now fail. That needs a look, along with any callers that already call UpdateGUIData right after assigning, since they would now refresh twice.

In the save path, the DUPLICATECATALOGUENUMBER handler fetches strings 2270 and DUPLCATECATALOGNUMBER via ValleTraDesigner.InstanceInfo. The other module code uses the module-level InstanceInfo.Infrastructure, so I'll switch to that. In the EObjectOldVersion catch, StandardHTMLDialog.Show gets the message string first and EObjectOldVersionTitle second. Probably the signature expects the title first, as the duplicate-number call suggests, so I'll swap the two arguments. A test should check that setting ActualItem repopulates controls such as leProductName, and that the version-conflict dialog receives the title string as its first argument.